The training-proof print (Ausbildungsnachweis) and the other print reports each filter lessons by topic type under their own, mutually inconsistent names. One basic-theory category goes by Fahrschule, Theorie, Pflicht or Grundunterricht depending on the report. The class-dependent category goes by Klasse, Praxis, Klassenspezifisch or Klassenunterricht. The topic type should have one agreed pair of categories, basic material and class-dependent lessons, used the same way in every report. That way the training proof lists each attendance under the right heading and stays consistent with the other reports.

In the training-proof builder, the basic theory entries (theroeDbText1) are the student's attendances whose lesson is neither deleted nor dirty and whose topic is not null. The topic type must also be ThemaTyp.Fahrschule. The class-specific theory is filtered twice, once for the group of classes via groupIDs and once for a single klasse.KlasseID. Both times it applies the same deleted, dirty and null-topic checks and then requires ThemaTyp.Klasse. The other print builders ask the same two questions with different member names: Theorie/Praxis, Pflicht, Klassenspezifisch, Grundunterricht/Klassenunterricht.

The cause is that the topic type has no single vocabulary. Every report invented its own pair of names for what is really a two-way split: basic material that counts for all classes, and lessons that count per class. The enum needs to settle on one name for each category, and every caller has to follow. Otherwise some reports probably either fail to build or sort attendances into the wrong bucket. So in this builder I map Fahrschule to the basic-material member and Klasse to the class-dependent one, in both the group and the single-class filter. In the neighbouring reports I do the same for Theorie/Pflicht/Grundunterricht and Praxis/Klassenspezifisch/Klassenunterricht.

I could keep the old names as aliases with the same values, so that nothing else has to change. But that keeps the confusion alive and lets new code pick yet another name. Renaming the call sites is mechanical, and the compiler finds every one. I leave the rest of each predicate untouched: the Geloescht/Dirty checks, the null-topic guard, the KlasseID tests and the ordering by Datum and Anfangszeit.

While touching this method I also notice two names that resolve ambiguously in this scope. One is the print dataset Ausbildungsnachweis. The other is Fahrlehrer, used for the list of instructors built from fahrlehrerIDs. I qualify them explicitly, as the dataset under lorleRix.Drucken.DataSources.DsAusbildung and as DatenVertrag.Fahrlehrer, so the builder no longer depends on which namespaces happen to be imported. Whether the enum's stored numeric values stay stable across the rename still needs a look. If topics are persisted by value, existing rows must keep landing in the same category.

A test should pin down four cases. First, an attendance whose topic has the basic-material type shows up in the basic theory list and not in the class-specific one. Second, a class-dependent attendance appears in the class-specific list both when its KlasseID is in the group and when it matches the single class. Third, deleted or dirty lessons and lessons without a topic are excluded from both. Fourth, the instructor list still contains exactly the distinct instructors of those lessons. A parallel check on one of the other reports would confirm that all of them now count the same attendances under the same category.